Strengthening a mech in the refit panel breaks when that mech is not placed on any slot. After a successful strengthen, the panel tries to refresh the mech's slot and fails because there is none. Strengthening an unplaced mech should just succeed, leaving nothing to refresh.

On a successful strengthen, StrengthenPanel updates the result texts, such as resultText3 with newLevelData.powerRate. It then looks up myData.mechInstanceDict[item], goes to the instance's transform.parent, gets its AddButton, and calls removeMech then addMech(item) so the slot shows the new star. That lookup assumes every strengthened mech has an instance in the scene. A mech the player owns but has not put on a slot probably has no entry in mechInstanceDict, so the indexer throws and the rest of the success path never runs.

The fix is to check ContainsKey(item) first and skip the slot rebuild when the key is missing. I prefer this to creating a placeholder instance: an unplaced mech has nothing on screen to redraw, and the saved level is updated elsewhere. A test should strengthen a placed mech and an unplaced one in sequence and check that the diamond, chip and star values change in both cases.